When a journal record that sets a table's actuality is written, it loses its actual status straight away. The deletion rule that runs right after it retires this new record along with the older ones. The fresh record should stay actual, so sync and journal consumers see the current state.

Right now the method builds a journal command carrying SQLiteCommandData.__clmnIsActual = 1 and executes it at once. Only after that does it loop over records and run BuildChangeTableJournalRecordsActualtyOnDeletion for each. That deletion rule updates actuality for matching journal rows, and nothing in it stops it from matching the row just inserted. So the new record probably gets marked not actual by the step meant to retire its predecessors. Order is the whole problem.

The simplest fix is to run the insert after the deletion loop and leave a short comment saying why the order matters. I don't want to narrow the deletion rule's WHERE clause instead. The rule is shared, and its exact matching still needs a look. The rename-actuality branch that follows, with its IsExternal handling, comes after the insert either way, so it should be unaffected, but I'll confirm that. A test should write the record through the manager's public calls and then check that the journal holds exactly one actual record for it while the earlier ones are retired.